The comments in the test suite cite numbered issues. Examples are "Issue 8", "issue 20", "(issue 24)" and "Issue 5, the network". The numbers sit in the file headers and in the comments above individual facts. A reader who lacks that issue list gets nothing from them, and they will go stale as the tracker moves on. The comments should describe what each test pins down in the test's own terms. The references to the game's jobs (job 7, job 8 and so on) stay, because they name parts of the game. Test behaviour must not change.

Across the test files, most header comments and many per-test comments open with an issue number. The race tests' header reads "Jobs 7 (the race), 8 (PVE stages) and 9 (tutorial), issue 8". The trap test's comment starts "Issue 8:", the treasure stage's starts "Issue 24, a treasure stage", and the extra-items test's starts "Issue 20:". Inside the tutorial test there are inline remarks: "issue 20: the jump lesson's place…" and "// issue 24: its power full there" beside the SKILL-state assertion. The comment on the lap and finish test has "(issue 24)" in the middle of a sentence. The other suites do the same: "Issue 4: the core", "Issue 3: the rules…", "Issue 5, the network", "Issue 9 (screens)", "Job 7 (issue 7)".

I want these gone because the numbers point outside the code. The prose after each number already says what the test checks, such as a trap knocking down the racer who meets it, or a shield taking the hit. The number adds nothing a reader can check. The job numbers are different: they name pieces of the game (the race, PVE stages, tutorial, menu screens), so I keep them.

I could put something in place of each issue tag, for example a short topic label. But the sentences already begin with their topic, so that would only repeat it. The simplest rewrite is to delete the tag and fix the capitalisation and punctuation left behind. "Issue 8: a trap on the track…" becomes "A trap on the track…". "Issue 24, a treasure stage: …" becomes "A treasure stage: …". "Issue 8, the race's end: …" becomes "The race's end: …". "Issue 9 (screens): the main menu…" needs a small rewording to "The screens: the main menu…" so that it still reads as a header. "Job 7 (issue 7):" becomes "Job 7:". "Job 8's boss stage, issue 8:" becomes "Job 8's boss stage:".

A few places need care. Where the number falls mid-sentence, as in "while the AI's traps hold the local racer down (issue 24), is listed once", I have to drop the parenthetical together with its comma handling so the clause still reads right. The inline remarks inside the tutorial test are lowercase and follow "//", so after the tag goes they should read "// the jump lesson's place…" and "// its power full there" without gaining a capital. In the race header, "and 9 (tutorial), issue 8:" must become "and 9 (tutorial):".

This is comment-only work. No identifiers, assertions, frame counts or RunUntil bounds should move. I should search every test file for "issue" in any case, so that no tag survives somewhere these edits don't reach. I also need to make sure I don't touch test names such as TrapKnocksDownTheRacerItMeetsButNotItsUserAndAShieldTakesTheHit, which describe behaviour and carry no numbers.

There is no new behaviour to test. The check is that the suite builds and every fact still passes with the same results, since only comment text changes. A quick read of each edited comment should confirm it is still a grammatical sentence that describes its test.